There is currently no way to build a thermal experiment history document for a given instrument. The history document should be creatable directly from an IThermalInstrument, so that it is tied to that instrument and can use the instrument-aware setup of its base document.

Right now ThermalHistoryDoc only declares fields such as viewType and has no constructor that accepts an instrument. The base ThermalExperimentDoc is getting a protected constructor that stores the IThermalInstrument and creates its own undo helper. Each derived document should go through that constructor. So I am adding a public ThermalHistoryDoc(IThermalInstrument) that only chains to base(instrument). That way the history document gets the instrument and the undo history without duplicating the setup. I am putting it in its own Constructors region, right after the fields region.

I am also renaming the JetBrains alias from NotNull to NotNullAttribute, as the sibling files do. The short alias probably clashes with the NotNull attribute in System.Diagnostics.CodeAnalysis, which this file also imports. Any usage of the attribute under the old alias still needs a look, to confirm it resolves to the intended attribute. A test should check that the document built this way reports the given instrument and starts with an empty undo history.